The processing protocol window (ProtokolPrzerobu_Okno) cannot be opened. The class declares its grids, contractor picker, buttons and print menu entries, but nothing creates or wires them, so the form does not come up in a usable state. It needs to open with the source, produced and obtained item lists, the contractor lookup and info panel, and the add, remove, copy and OK buttons connected to their handlers. This matters because users cannot record a processing protocol, and the new UI tests that drive the window through its own handlers cannot run.

Right now the form's class declares fields such as the banded views, Uzyskane_Band_Klient and col2CzystyTowar_Klient, and it has a Dispose override that releases `components`. There is no InitializeComponent that builds anything. The constructor in the other half of the partial class probably calls InitializeComponent, and I need to check that. Either the call fails to resolve or the form ends up with null controls. In both cases the handlers that read PozycjeZrodlowe_Lista, cmbKontrahent and the rest have nothing to work with.

The fix is an InitializeComponent that creates the controls the handlers depend on and hooks each event to the handler that is already written. That means the three GridControls with their main views: a GridView for the source items and BandedGridViews for the produced and obtained goods. Each view gets its CellValueChanged handler. The contractor picker gets DisplayMember "Nazwa", ValueMember "Id" and its EditValueChanged handler. I'll also add the select button, the RichEditControl for contractor details, an XPServerCollectionSource typed to xKontrahent, and the buttons with Polish captions and Click handlers. The two print sub-items both route to Wydruk_ItemClick. The form itself gets the layout control's HideCustomization, Load and FormClosing. I have to confirm that every handler name I reference exists with the matching signature, because one mismatch stops the build.

I'm not reproducing a full designer layout with layout items, band definitions and column captions. I'm keeping it to what instantiates the window and connects behaviour. The controls go straight into layoutControl1, which docks to fill the form, and the form gets a fixed client size and its title. The new PZ and deposit list windows use BeginInit/EndInit and SuspendLayout/ResumeLayout. This method uses neither, so I should check that the grids and layout control behave without them. If they don't, I'll add the same bracketing.

There are some edge cases. The band and column fields, like Uzyskane_Band_Klient and col2CzystyTowar_Klient, are not created here. If a handler such as the copy-to-client button or a cell-change handler touches them, it will hit a null, so those paths need a look. The BarSubItems have no BarManager, which should be fine as long as nothing shows the menu. The contractor data source is probably filled in Load rather than here, including the filter that leaves out inactive contractors, and I need to verify that Load does this. Dane_Kontrahenci only has its ObjectType set, so its session has to come from somewhere at runtime.

Other work goes with this. The "Dodaj z PZ" and "Dodaj z depozytu" buttons probably open the new xPZOdpady_Lista and PrzyjecieDepozytowe_Lista_Okno windows. The picker would take the focused Dokument from them and read through the Sesja they are given. Their load handlers should agree with the session the protocol window passes in.

The test creates a fresh XPO store. It adds one active contractor and one inactive one, plus a protocol with two source items. It opens the window with Sesja and xModel set and checks several things. PozycjeZrodlowe_Lista should list exactly "Kable" and "Złom". The lookup's data source should contain only the active contractor. Setting cmbKontrahent's EditValue to the client's Id should assign protocol.Kontrahent and put the NIP into Kontrahent_Info's text. Clicking OK through the private Przycisk_OK_Click should save the items with their numbering. Together these checks confirm that the wiring reaches real handler behaviour and is not just controls sitting on the form.